In the field-copy code for batch editing, the result variable in `CanCopy` is named `isCan`. The name reads awkwardly and does not say what the flag means. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

`CanCopy(SPField sourceField, SPField targetField)` starts a local boolean at false and only considers the target when the source is `SPFieldType.Integer`. Number, Note and Integer targets set it to true. Choice and MultiChoice targets use `FillInChoice` on the cast field. An Invalid target is accepted only when `TypeAsString` equals `DiscussionColumnFullName`. Any other target leaves the flag false, and the method returns it. The logic is fine. The problem is only the name `isCan`, which is ungrammatical and does not say what the flag means. Naming it `canCopy` matches the method name and the doc comment about whether a value can be copied.

This is a rename inside one method. The variable is local, so no caller or other file depends on it. I keep the switch, the casts and the comments exactly as they are. Any separate concerns, such as the "trur" typo in the doc comment or the unchecked `as` casts, are left for another change. Existing tests of `CanCopy` should still pass unchanged. The main thing to confirm is that the code compiles and that every use of the old name is replaced, including the final return.